The modal dialogs opened from this editor form, the one for naming a new point of interest and the one for editing a frequencies list, are never released after they close. Their window resources stay held until garbage collection, and that matters especially when running under Mono. Each dialog should be freed as soon as it is dismissed.

Today button_AddPoi_Click creates an InputPoiNameForm and EditFrequencies creates a ViewFrequenciesListForm, shows each with ShowDialog, reads its result, and then drops the reference. A form shown with ShowDialog is not disposed when it closes, unlike a modeless form. So every time the user adds a POI or edits frequencies, a form and its native handle and controls are left waiting for the finalizer. The fix is to declare each dialog with a using declaration, so it is disposed when the method ends. That is after the code reads InputDialog.NewName and calls AppendPoi, and after Node.FrequenciesList is compared with before. I prefer this to an explicit Dispose call, which would leak if AppendPoi threw.

Other ShowDialog calls in this file probably need the same treatment and still need a look. The other file's change to the AppendPage title ordering is a separate Mono fix. A test could open and cancel each dialog and then check that the instance reports IsDisposed.